A woman's height and weight measurements can't be recorded or looked at over time. Staff need to save a measurement contact for her, whether new or edited. They need to see all her stored contacts with the latest measurement first, and to delete one that was entered by mistake. This history feeds other things, such as finding her most recent height.

Today the woman class in this namespace only exposes her pregnancy history through GetPregnancyHistory. Nothing on it reaches her anthropometric contacts. The certification data service contract is gaining save, get and delete operations for WomanAnthropometricContact, and the proxy gains matching implementations. So I'm adding thin model methods over those operations, keeping them beside the other per-woman queries. Saving stamps the contact's IndividualID with her ID before sending it. It then assigns the returned ID back onto the contact, so the caller's object can be edited and saved again as an update. Deletion just forwards the contact ID.

For the history, the service may return Nothing, so I fall back to an empty list. I order by MeasurementDate descending, then by ID descending, so two measurements taken on the same day still come out in a stable order. Each contact becomes a WomanAnthropometricContactHistoryItem. The item carries the contact itself plus the measurement date, the contact date, the weight in grams and the height in centimeters. A missing Weight or Height becomes 0 rather than throwing. Tests should pin down the ordering, including the same-date tie-break. They should also cover the null service result, the zero fallbacks, and that saving writes back both IndividualID and the new ID.